Tilting the camera toward the negative side of an axis makes it swing the wrong way. A negative tilt times a negative minimum limit comes out positive, so the tilt lands on the positive side. Negative tilt should scale toward the negative limit, and it should do so in both tilt modes.

In CameraTilt, each component of dir is handled one way when it is below zero and another way when it is not. In the below-zero case the code multiplies dir by the matching min component. min holds negative limits, so a tilt of -0.5 against min.x of -1 gives +0.5, and the camera ends up on the wrong side. The existing comment even states this flip as if it were intended. The same pattern shows up for dir.x and dir.z in the first branch and for dir.x and dir.y in the second, so all four spots need the fix.

The fix is to negate dir before scaling. The tilt's magnitude then multiplies the negative limit: -0.5 with -1 gives -0.5, and a full -1 reaches the limit exactly. The positive branches are left alone, and zero still goes through them. The comment should be rewritten to match the new behaviour. Tests should check that a negative input maps to a negative output in each of the four cases, and that full deflection equals min. Anything that relied on the old sign probably needs a look.